The question dialog has three related faults. Once any question has been shown, it keeps reporting itself as open, even after the player answers and the dialog closes. A text-entry request always hands back an empty string rather than what the player typed. The shorter Ask overloads silently drop the title the caller passes in. So other UI that checks whether a question is open misbehaves, name and text prompts are useless, and titled questions appear without a title. Wanted: the open state clears when a question is left, requests return the entered text, and every Ask overload shows the given title.

The static counter `open` goes up on every Show, but nothing in this class ever lowers it, so IsOpen stays true forever once a question has appeared. The answer path already does its cleanup in one place: it unhooks `OnGotoCompleted` from `UtilsHistory.OnFinishGoTo` and calls `OnShow(currentQuestion, false)`. That is where the dialog is actually left, so I decrement `open` there. It pairs with the increment in Show and does not depend on which button was pressed. I have to make sure this path runs exactly once per shown question. It returns early when its guard fails, so a second answer should not push the counter below zero. Any other way the dialog can close without going through this path still needs a look, because that path would leave the counter raised.

For requests, `Question.FinishedEdit` receives the typed string and throws it away, and the answer handler calls `requestCallback.Invoke(string.Empty)`. The `editing` field on Question already exists and is the natural place to keep the text. So FinishedEdit stores `result` into `editing`, and the callback passes `currentQuestion.editing`. One edge case: pressing the first button without finishing the edit gives whatever `editing` held before. That is probably its initial value, so I should check how it is set when the question is created. Adding a new field or passing the text through OnAnswer would duplicate that state. The one-button and two-button Ask overloads pass `string.Empty` as the title, so they should just forward `title`. I also fix the doc comments that describe the old behaviour.

Tests should check three things. IsOpen is false after answering a single question and still true while a replacing or stacked question remains. A request callback receives the entered text on answer 1 and is not called on other answers. A title given to the shorter overloads reaches the full Ask.